When requestors are cancelled in bulk, both cancellation loops decide whether to cancel by checking each requestor's state against an idle value that no longer matches how request state is tracked. The check should use the current request-state values, so the right requestors get cancelled and removed.

Two places iterate over GetCancelRequestor() and cancel plus RemoveRequestor each entry whose _state is not Requestor.RequestorState.Idle. The comment above each says the intent is to cancel non-idle requestors. The comparison still refers to the nested RequestorState enum. Since _state is now probably typed as the RequestState enum, that comparison either no longer compiles or no longer means what the comment says. In the request-state model, the value that matches "idle" is probably RequestState.NotReplied.

I'll replace the comparison in both loops so each checks _state != RequestState.NotReplied. I'm keeping the cancel-then-remove body unchanged. Both sites need the same edit, or the two paths will behave differently. I still need to confirm that NotReplied really means "nothing outstanding" and not "awaiting a reply". If it means the latter, this inverts which requestors get cancelled. A test should cover that mapping: a requestor in NotReplied survives, and one in any other state is cancelled and removed, in both loops.